Two UI test classes each carry their own private copy of the same helper, which focuses a grid cell, opens its editor and types a value. One calls it Edit and the other EditCell. The duplication should go, so that one shared helper serves both test classes and fixes land in one place.

Today one test class has a private Edit(GridView, int, string, object) and another has a private EditCell with the same body. Each sets FocusedRowHandle, picks the column by Name via First, calls ShowEditor, assigns ActiveEditor.EditValue and pumps Application.DoEvents. There is already a shared static test-helper file in UV_1G.Tests holding reflection accessors that throw MissingFieldException, so the natural home is there, as a public static Edit. That file needs a using for DevExpress.XtraGrid.Views.Grid. It presumably already has System.Linq for First, but I still need to check that.

I keep the name Edit, because the first class already calls it that way. Then only the EditCell call sites in the save test need renaming, tx row 1 colFrequencyMHz1 and belt row 2 txPowCol, and both private copies get deleted. The behaviour stays the same, including that the editor is left open so the save test can check that open editors end up in the file. No new test is needed. The existing tests that use the helper should pass as before.